The scheduler control, MisaViar, cannot be used as a normal new instance. Creating one leaves its internal date lists, reminder collection, storages, settings, calendar helper and theme unset. The VisibleDates, BoldedDates and ActiveReminders properties read back null. Nothing hooks the storage, collection or calendar events when the control enters the visual tree. The control needs to come up fully working: a usable default look for the default month view, and live properties that return the same collections the control updates. It also needs to start and stop listening correctly as it is loaded, unloaded and loaded again.

Right now the type has a static constructor that runs RegisterCommands once per process. It also declares readonly fields such as _visibleDates, _boldedDates and the reminder collections. The doc comment on those fields says the matching dependency properties are registered with a null default, so the property value and the field are separate things. Apart from the static constructor, nothing I can see builds an instance. The fields are probably left at null, and so are the data storage, the view model list, the scroll viewer list and the resources. Anyone reading VisibleDates or BoldedDates through the dependency property gets null, while the control's own code works against fields that were never created.

The fix is a public parameterless constructor that builds all of this state in a fixed order. First the data storage, because CalendarHelper takes its Info. Then settings, the current view model and its list, the resources, the appointment collection and the nested setters. Then the two DateList instances and the reminder collections, with the read-only wrapper over the internal ObservableCollection. I will SetValue each of the three dependency properties to the exact field instance. I will not give them a non-null default in the property metadata instead, because a metadata default object is shared by every instance and two schedulers would then share one date list. Setting the value per instance keeps the field and the property pointing at the same object, so the field comment has to change to say that.

The storages get BeginInit in the constructor, and they are meant to finish initializing on the first OnApplyTemplate. I still need to confirm that OnApplyTemplate really calls EndInit on all seven storages exactly once, or they stay in init mode. The theme is set to MisaViarResources.DefaultTheme and Style to MonthStyle, because the default ViewType is Month and the theme is what fills the view styles.

Event wiring goes into Loaded and Unloaded, not the constructor, so that a control that is built but never shown does not keep storage handlers alive. LayoutUpdated is hooked on every Loaded, and Unloaded is expected to unhook it. The storage, collection and calendar handlers are hooked only when _attached is false. CalendarHelper.PropertyChanged is removed before it is added, so a stray earlier subscription cannot double up. After the handlers are attached, _appCollection.RefreshData(true) replays what the storages have already loaded, so the days, bolded dates and reminders reach handlers that were not listening at load time. I need to check that the Unloaded handler detaches these same handlers and clears _attached. If it does not, an unload followed by a reload would never reattach them.

A test should check several things. A new instance returns non-null VisibleDates, BoldedDates and ActiveReminders that are the same as the internal fields. Two instances do not share collections. The style starts as the month style. Raising Loaded twice without Unloaded subscribes the handlers only once. An Unloaded then Loaded cycle reattaches them and refreshes the appointment data.